This file in the roleplay mode no longer compiles. Its two soldier checks, one deciding whether a captain can command an NPC and one in the wake hook, refer to `Faction.Soldier`, and that name no longer clearly means the core faction enum. The build needs to work again, and both checks must still test for soldiers.

Both `Commands` and `Woke` compare `npc.faction` / `who.faction` against a bare `Faction.Soldier`. Inside `Modes.Rp`, the name `Faction` probably now clashes with a rp-side faction type, the one that `FactionQuery.FactionOf` and `FactionRank` work with. Either the compiler reports an ambiguity, or the name binds to the wrong type, which has no `Soldier` member that fits a `Core.Enums.Faction` field. Other files in the namespace hit the same problem. Some fix it with a `using Faction = Core.Enums.Faction;` alias, and others spell out `Core.Enums.Faction.Bandit`. An alias here could hide a rp faction type that this file may also need near `FactionQuery`. So I write `Core.Enums.Faction.Soldier` in full at both places.

Behaviour should stay the same. A captain still commands only soldier NPCs of a faction where he holds at least `FactionRank.Captain`. `Woke` still skips anything that is not a soldier `NpcBrain`, skips when villagers are off, and skips when the Follow child already exists. A check should confirm the project builds, and that only soldiers get the Follow child and take captain orders.